The allocation input screen decides whether a debit or credit account is chosen by comparing the account ids to the default of the account entity's key-type alias. The ids are plain integers, so the check should say that directly and not depend on the alias. The locking behaviour must stay the same.

Today the check tests `m_BEInputAllocation.DrKmkId` and `CrKmkId` against `default(BEKmk.KeyType)`. When the id equals that default, no account is chosen, and the dependent debit cells such as `DrTaxMoney` are disabled. Otherwise the code looks up the account through `AllocationMasters.GetKmk(id, true)`. The `AllocationMasters` helpers that work alongside this screen take a plain `int` id, so the integer type is already what this code relies on. The indirect reference to `BEKmk.KeyType` only ties this screen to a nested alias.

I will compare against `default(int)`, which is 0. I will not introduce a named "none" constant, because the comment above the check already explains that meaning. This only keeps behaviour if `KeyType` really is `int` and the id properties are `int`. I need to confirm both, and also check whether other files still reference `BEKmk.KeyType`. A test should pin down two things. An id of 0 leaves the debit or credit cells locked. A non-zero id triggers the account lookup and enables the cells when the account is found.